The generated interop wrappers no longer build against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke now returns the native exception through an out parameter, not a ref one, so every wrapper that calls it fails to compile. The wrappers should build again, and exception reporting should keep working.

The NPCTrack constructor calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, a null argument array, and `ref ret`. It then passes ret to Il2CppException.RaiseExceptionIfNecessary. The call site has to match the parameter modifier on the runtime's signature. The same pattern runs through NpcLookAtClip, NpcLookAtBehaviour, NpcLookAtMixerBehaviour, Charge, SqliteException, DestinationMarker, the CustomAnimator classes, HostObjectMapUnitySide and probably more files. I am changing the keyword from ref to out at each call site. That is the smallest fix and keeps the exception check as it is.

I'm keeping the `IntPtr ret = default` initialisation. It is no longer needed with out, but it is harmless and keeps the change small. Wrapping the runtime in a ref-taking shim would just spread indirection. The unused intPtr2 return stays as it is. Every il2cpp_runtime_invoke call site needs the same edit, including the ones that ignore the result. The check is that the project compiles, and that a constructor whose native code throws still raises a managed exception through RaiseExceptionIfNecessary.